The tri-mode provider owner in TxTriMode no longer builds against the current shared tier libraries, while the Tx9400 and TxDmr tiers have already been brought in line with them. The owner still implements the old backwards-compatibility member name. It also calls band-limit helpers whose location is now ambiguous, reads fields and item values through accessors that were reworked, and passes an argument that `PostAddProfile` does not take. I want the owner to compile and meet the current provider-owner interface. Band lists, band descriptions, frequency ranges and the zero-insertion rules for combo items must behave exactly as they do now.

Right now the class implements `BackwardsCompatibility`, which just forwards to `modBackwardsCompatibility.BackwardsCompatibility`. The Tx9400 and TxDmr owners now expose `RunBackwardsCompatibility` with the same parameters. So the `IproviderOwner` member has probably been renamed, and this tier must follow or it stops satisfying the interface. The static helper it forwards to keeps its name, as it does in the CalTmbTpd module, so the body stays a one-line delegation. Callers that invoke the owner method by name will probably need updating too. I still need to search for them.

The band code uses unqualified `mod9000BandLimits` and `ChanBandLimits`. The file imports T8200 and TM9000, and the sibling tiers now take these types from `T9000`. I'll qualify them as `T9000.mod9000BandLimits` and `T9000.ChanBandLimits` instead of adding another using. This file already pulls in several radio namespaces, and an explicit prefix rules out resolving to a same-named type elsewhere. The `TierSupport` import becomes `using static TxTriMode.TierSupport`, which suggests its members now live on a static class in this namespace. The `TM9000.Radio_Security_Classes` import is no longer needed here.

Field access is the part I have to be careful with. `GetBandDesc` and `GetCurrentFrequencyRanges` read "Band_t9k" through `GetPReader().get_Field(...)`. The comment is explicit that the band comes from the reader's current record, not from a record number. Tx9400 now calls `get_Field` directly on the provider, and I'll do the same. Before relying on it, I still need to confirm that the provider's `get_Field` resolves against the same current record the reader did. If it doesn't, both methods would quietly return the wrong band. For items 1802 and 1803, `get_GetAField(name)` becomes the `IdbItem` string indexer, the same pattern the CalTmbTpd code already uses with `PCAPPS_PARAMETERS[...]`. Each `get_ValueLong(recordNumber)` keeps its record argument, so those checks still target the given record.

The rules themselves stay as they are. For the 1802 zone ID, zero is inserted only while that field is zero. The 1802 channel group gets zero only when both its zone and channel group are zero. Item 1803 follows the same pattern with `DSDBM_GLOBAL_PRESET_ZONE` and `DSDBM_GLOBAL_PRESET_CHAN_GROUP`. `GetBands` still loops over bands 0 to 12 and clones each entry before reading `Display`. `GetBandDesc` still calls `Substring(0, 2)`, which throws if a display string is shorter than two characters. I'm leaving that as it is. The equal Rx and Tx limits in `GetFrequencyRanges` are also untouched.

`DataAcquisition.PostAddProfile` is now called with only the provider, dropping `_primaryTier.Messenger`. Whatever messaging that call used to do must now be wired up inside the data-acquisition object. I should check that its post-add messages still reach the user and are not silently lost. The other post-add branches, such as `CustomerData.OnPostAddProcessing`, keep their current calls.

Tests should pin down the following. `GetBands` yields 13 entries whose index equals the band enum. `GetBandDesc` returns the first two characters of the current record's band display. `GetFrequencyRanges` reports RxMin equal to TxMin and RxMax equal to TxMax for a sample band. `GetCurrentFrequencyRanges` picks up the band from the provider's current record. The four zero-insertion cases should each be exercised with zero and non-zero field combinations. Finally, `RunBackwardsCompatibility` should pass its arguments straight through and return the module's result.